The variation report's totals block no longer builds against the current accumulation API. The overall variation total call needs an explicit argument now, and the per-type enum members it uses for the not-from-checkpoint, not-in-price-list and item-zero columns have been renamed. The report should compile again and still fill the same totals as before.

Today the totals block calls GetVariationTotal with no argument for AmountDifferent. It refers to VariationTypeEnum.NotFromChkPt, NotInPriceList and ItemZero for the per-type split, and it computes that split only when includeVarTypeColumn is set. The accumulation API these reports use has shifted. Sibling report files are also being updated, for example AccumulateAll now takes a flag and some Get calls use out instead of ref. So this file probably no longer compiles against the new signatures and enum names. My reading is that the overall total now has to be requested with an explicit null, meaning "no type filter", and that the members are now named NFCP, NotInPL and ItemZeroInPL.

I'll keep this a mechanical alignment. Each property keeps its rounding to 2 places, and the includeVarTypeColumn guard stays as it is. I still need to confirm that null truly means "all types" in GetVariationTotal and not some other behaviour, and that ItemZeroInPL is the same thing ItemZero was. A test should check that AmountDifferent and each per-type total come out the same as before for a sample estimate.